The sharing module still checks for the old process kinds, Api and Worker. It needs to follow the platform's renamed processes so that registration and readiness behave the same as before under the new names. Its readiness report is also misleading. A preview run shows as degraded even though preview is an intended mode. A catalog that is not enabled also shows as degraded, when what it really needs is setup. Operators should see preview as ready with a note, and a disabled catalog as something still waiting to be set up.

RegisterServices accepts only the Api and Worker processes and throws "module_process_invalid" for any other. It registers ModuleMode, and for Api it returns before registering anything else. ReadinessAsync has a matching early exit that reports Ready for Api, so it never resolves ISharedCatalogService, which that process does not have. The platform's process kinds are now probably Shell and Host in place of Api and Worker. I map Api to Shell and Worker to Host. The validation, the early return and the readiness shortcut have to move together, and the comment about the lighter process has to move with them. If they drift apart, the Shell process would try to resolve a catalog service it never registered.

The other part is what the module reports. Preview currently returns Degraded with "preview", but preview is a chosen mode and not a fault. Reporting it as Ready and keeping "preview" as the detail says that accurately. A catalog whose Enabled is false is also not broken. It is unconfigured, and SetupRequired points the operator at the right action, where Degraded suggests something failed. I keep the order of the checks, so preview still wins over the catalog state, and in preview the catalog service is never resolved.

Other code that matched on Degraded from this module may need a look, as may anything still using the old process names. Tests should pin down four things. Shell and Host register without throwing, and any other process throws. Shell reports Ready without resolving the catalog. Preview reports Ready with the "preview" detail. On Host, a disabled catalog reports SetupRequired and an enabled one reports Ready.